The PointPerfect test covers only the good path: a client certificate signed by the test CA gets the SPARTN keys. Nothing checks what happens when the service rejects the client certificate. Users who paste in the wrong certificate and key need a clear status that says authentication with the PointPerfect server failed, not a silent stall. The test should cover that case and confirm the status text "Failed to authenticate with PointPerfect server."

The test already builds a small PKI with a shell script: a CA, a server certificate with a SAN, and a client certificate signed by that CA. It then runs cert-sync on the CA. The test runs the device against that server and checks that the two L-band keys it holds match the ones saved to AC.OfflineLbandKeysFilename. For the failure case I need one more pair from the same script. It should be a self-signed certificate and key with the same subject, /CN=TruPrecisionTest. That way the only difference from the good client certificate is that the CA did not sign it, so the test pins down the signature check and not some name mismatch.

After the good-path checks I stop the DeviceManager. I delete the offline keys file, probably so that keys from the earlier run cannot satisfy anything. Then I swap CPU.C.PointPerfect.ClientCert and ClientKey for the contents of bad.crt and bad.key, and start the DeviceManager again. The test then waits with ProcessUntil, with a limit of 40, until Descriptions() contains "Failed to authenticate with PointPerfect server." I still need to check that the client code maps a rejected TLS handshake to exactly that description. If it does not, the status path needs work too. Reusing the running server keeps the test cheap, and it avoids a separate fixture.